On Android, the images returned by ImageColorProfiler and ImageColorizer can carry extra bytes after the end of the PNG, because the result comes from the whole backing buffer of a stream. Each method should return exactly the PNG data and nothing beyond it. Otherwise callers get oversized and oddly trailed images.

Today both Android methods compress into a MemoryStream and return res.GetBuffer(). That hands back the stream's internal array, which is usually larger than what was written, so zero bytes follow the IEND chunk. res.ToArray() copies only the written length, so I use it in both methods. I'm also disposing the decoded bitmap right after copying it and b2 after compressing, since both are native-backed and otherwise stay alive until they are collected.

The existing test only opens the profiled PNG and checks two pixels. A lenient decoder would probably accept trailing junk, so that check would not catch the problem. I'm adding a small helper that asserts the last eight bytes are the IEND type and CRC, which holds only when nothing follows the PNG. I wrap every profile's output in it and call it once on an ImageColorizer result, so both methods are pinned down.